The schedule page builder uses a local variable spelled "devider" for the BoxView separators placed between days and events. The misspelling makes the code harder to read and search. It should be spelled "divider", and the page's behaviour must stay exactly the same.

In the loop over Schedule.Days, one local BoxView variable, currently spelled "devider", is used twice. For each day it holds a one-pixel separator in Colours.ActionBarColour, and every day after the first gets a top margin of 10. Inside the event loop the same variable is reassigned to a white spacer of height 10. That spacer is added only when the last child of the stack is not a ScheduleDayLabel. The misspelling is purely cosmetic, but anyone searching for "divider" will miss it.

I am fixing the spelling in this spot and keeping the single reused local. Splitting it into two separate variables might read more clearly, but it goes beyond a spelling fix. Every declaration, margin assignment and Children.Add call has to be renamed together so the code still compiles. Nothing outside this method should refer to the local, though other files probably carry the same misspelling and are worth checking. There is no behaviour to test beyond the build succeeding and the schedule rendering as before.